The animation frame-direction enum is being reworked, and the value every enemy passes today, `XNAnimationFrameDirection.Forward`, is going away. `EvilChest`, like the other enemies (`Mage`, `ProfessorGold`, `Zombie3` and its head), builds all of its animations with that value. Once the enum changes, these constructors will no longer compile.

The chest needs to be brought in line with the new frame-direction naming. It should keep playing exactly as it does now:
- the waking animation at 0.05 and the idle animation at 0.1, both looping;
- the same textures, frame sizes, names and horizontal flips.

The `EvilChest` constructor registers two sets of four-direction animations. The first set uses the "chestwaking" texture with a 32 by 30 frame size, names "fw", "lw", "bw" and "rw", and a 0.05 frame time. The second uses the "chest" texture with a 32 by 35 frame size, names "f", "l", "b" and "r", and a 0.1 frame time. Every one of these eight `XNAnimation` constructions passes `XNAnimationFrameDirection.Forward` with the looping flag set to true. After each set, the Right animation at index 0 or 1 gets `SpriteEffects.FlipHorizontally`, and then the view is set to Front.

The need comes from the frame-direction enum. The animation code is moving to a naming for frame direction in which Forward is no longer the spelling. Any call site still referring to `Forward` breaks. `EvilChest` is one of several enemy classes that hard-code the value. `Mage`, `ProfessorGold`, `Zombie3` and `Zombie3Head` are being updated the same way, and they all move to `XNAnimationFrameDirection.RIGHT`. For the chest I do the same: swap `Forward` for `RIGHT` in all eight calls and touch nothing else.

I am choosing a straight substitution over other options the code might suggest. One alternative is to drop the direction argument and rely on a constructor default. Another is to hoist the repeated argument into a local or a shared helper for the sprite setup. Either would change more than the rename requires, and it would diverge from how the sibling enemies are being handled. Keeping every enemy's construction call in the same shape makes the sweep easy to check by eye and easy to grep for leftovers.

There are a few things I want to be careful about.
- `RIGHT` has to mean what `Forward` meant: frames advance in increasing order. I still need to check the enum and `XNAnimation`'s update logic to confirm that. If the new value iterated differently, the chest's waking sequence would play backwards.
- The looping flag stays true for both sets here. Only `Mage`'s attack animations and `Zombie3Head`'s animations pass false, and those are unaffected.
- The flip assignments, texture paths, frame sizes, frame times and animation names all stay exactly as they are. This is a naming change, not a behaviour change.

Beyond the files I am already editing, other callers of `XNAnimationFrameDirection` probably exist: further enemies, the player sprite, and maybe UI or effect animations. I need to search the whole project for `XNAnimationFrameDirection.Forward` and any other old member names so the build is clean. If the enum had a backward or reverse member that was also renamed, its call sites need the matching new name. Anything that switches on the enum inside the animation class must handle `RIGHT` in place of `Forward`.

For tests, the main thing to pin down is that an `XNAnimation` built with `RIGHT` steps its frame index upward at its frame interval and wraps when looping is on, just as `Forward` did. A test on `EvilChest` could check three things after construction:
- each view has two animations, at indices 0 and 1;
- the Right animations carry `FlipHorizontally`;
- advancing time moves the current frame forward.

A full build is itself the first check, because any missed `Forward` reference fails to compile.